Clicking in empty space, away from every line, does not give a free position for a command such as zoom rectangle. The snap fails, so both corners of a zoom rectangle cannot be picked there. A pick in empty space should give the point under the pointer, rounded to the grid when grid snapping is on.

When the viewer gathers hits for a pick, it first adds vertex and line snaps. It then adds a free point only when the requested hitGeometry contains HitGeometry.Free and the point is finite. Commands that want any position probably ask for HitGeometry.Position, not the Free bit on its own. For those, the test never matches, so no hit comes back in empty space and SnapFailed is raised. I will gate the free-point branch on HitGeometry.Position instead. The IsFinite guard and the grid rounding stay as they are, so an infinite point still yields nothing. I still need to check that callers passing only Free are still covered by the new test, because that depends on how the flags are combined.

Tests should click with a hover first. They move the pointer, wait, then press, because a click takes the snap its hover found. In ZoomRectangleTakesCornersInEmptySpace, both corners of a zoom rectangle are picked in empty space. The test asserts that no snap fails and that the view centres between the two corners. The existing zoom rectangle test should double the view so that both corners lie inside the viewer's space for snaps.